The anonymous share-query code in the App.Media namespace uses parameter and local names that don't say what they hold. The constructor's handler argument is called request_caller. The factory's optional handler is called request, even though a request body also sits nearby. The bind method's session argument is called values. The mutex name string is just str, and the saved record in the delete helper is s. Reading and reviewing this code is harder than it needs to be. Please rename these so each name matches its role. Behaviour must stay exactly the same.

Right now AnonymousQuery passes a RequestHandler delegate around under two different misleading names. In the private constructor it arrives as request_caller and is stored in the handler field. In the static Create factory it is an optional parameter named request, which sits right next to locals like request_body and request_hash. A reader can easily take it for the request payload. BindAsync takes an ApiSession but calls it values, so the call to values.RequestJsonAsync reads like it acts on a dictionary. Inside WithRecordLock the mutex name is built into a local called str. DeleteRecord reads the saved record into a one-letter s. None of this is wrong at runtime, but every one of these names hides what the thing is.

The fix is a pure rename, each name chosen to match something already in the file. The constructor parameter and the Create parameter both become handler, the same name as the field they feed. The constructor assignment then reads this.handler = handler, and the `this.` qualifier keeps it unambiguous. BindAsync's parameter becomes session, after its type ApiSession. The mutex string becomes mutexName. In DeleteRecord I'll use saved, because Create already uses saved for the same record dictionary. That keeps the vocabulary consistent.

I'm deliberately not touching the string content, the Sha256Hex call over the uppercased path, the five-second WaitOne, the operation check in DeleteRecord, or the bind endpoint and provider check. The RequestHandler delegate's own parameter names, including extra_headers, stay as they are. Renaming those is a separate, wider cleanup.

The edge case that matters is named arguments. Create's optional parameter is internal and has a default of null. If any caller inside the assembly passes it by name, as request: something, renaming it to handler breaks compilation. The same applies to BindAsync if anyone calls it with values:. I need to search the project for those named-argument uses and update them. A positional call is unaffected. The constructor is private, so its only caller is the return inside Create, and that call has to pass handler instead of request. I'll also make sure no lambda inside Create captures a local already named handler, which would clash with the new parameter name. Nothing else in the file should need to change.

For testing, behaviour should be identical, so existing tests are the main check. If I add anything, it should pin down three things. First, a handler passed to Create is the one that later serves SendAsync requests. Second, BindAsync still throws when Result is null or QueryId is empty, and still posts to the bind path through the given session. Third, DeleteRecord removes the record only when its operation matches. A build of the whole project is the real proof that no named-argument caller was missed.